The shared-rules tests only check settings lookup against a hand-written fake, so nothing shows that the real settings client actually reaches the web API replacement. I want a test that goes through that client and covers a configuration value, a per-carrier value, a carrier falling back to a default, a value saved and read back, and a missing setting. The cache also keeps nothing today, so "remove everything for one flight instance" has never been exercised. A test should show that only that instance's entries go and that others stay.

Right now the test class registers a singleton FakeSettingDataService in the container. Its GetSetting counts calls and returns a "Retries" setting with default "3", and every other member throws NotSupportedException. The settings test checks that "Greeting" comes from configuration without calling the service, that "Retries" for carrier "AB" comes back as 3 twice with one service call, and that an unknown name throws ArgumentException. That covers the lookup order in SettingManager. It never exercises SettingDataServiceClient, how the client finds the service, or saving a value. CacheManager is also hollow: its "Service Stop" regions make Get return null, Contains return false, and Set and Remove do nothing. So RemoveRelatedData cannot be checked in any useful way.

For the cache, the simplest real store is a static ConcurrentDictionary keyed by cache key. Get, Set, Contains and Remove each become one call on it, and the existing public signatures stay as they are. RemoveRelatedData still needs a look. It has to drop every key belonging to the instance and no other, so it depends on how CreateCacheKey puts the instance ID into the key, probably as a leading segment. I need to make sure "XA101" cannot also match keys that belong to "XA202". The test sets bag and cart values under XA101 and a cart value with the same cart ID under XA202. It removes XA101, then checks that both XA101 keys are gone and that the XA202 value still reads "other".

For settings, I would rather drop the fake than extend it. The fake can only confirm what I wrote into it. Registering SettingDataServiceClient as scoped, the same way the example program does, tests the path the app actually takes. The test starts the in-process LorneLio server on port 0 so it gets a free port. It points LORNELIO_WEBAPI_URL at server.RestUrl and sets the context the client needs: Mobile application type, Production environment, an agent token, and database code BRSDEMO. The server is disposed through a using block. Whether the client reads the environment variable per request or once, given that the container is built in the static constructor, still needs checking.

The assertions then follow the data the server provides. "Greeting" still comes from configuration. MaxBagsPerCart is 35 for carrier XA, and 40 for ZZ, which has no value of its own. After SetValue of "45" for NX, reading it back gives 45. For a missing setting I use TryGetValue and expect false, rather than leaning on an exception type. I'm dropping the call-count assertion because the real client has no counter to check.

There are some edge cases. CacheManager is static and now holds real data across tests, and SettingManager may cache what it reads. The settings and cache tests therefore use distinct names and instance IDs so they cannot see each other's entries. Resolving a scoped service from the root provider works with the default BuildServiceProvider, but would break if scope validation were turned on. The NX value lives only as long as the server, so the run cleans up after itself.

Beyond this class, a few other things have to follow. ExampleJobsTests gains a binary round trip, which needs BagRecord marked [Serializable]. The example program now also shows the binary round trip, the cache, and settings through the client. I'm updating the class summary to mention cache removal by instance.